Importing a project workbook from the Excel dialog wipes out the open project before the file has been checked. The user confirms discarding unsaved changes, picks a file, and if that file breaks an import rule (wrong column count, bad project information, an unknown IDU family), the main form is left showing a new empty project. The previous project, including its rooms and indoor-unit grid, is lost even though nothing was imported. A failed import should leave the current project exactly as it was. Only a complete, successful import should replace it.

Right now buttonImport_Click calls mainForm.CreateNewProject() as soon as the file dialog returns OK. That swaps in a fresh MyProject through SetProject. Then it re-reads CurrentProject so ImportProject fills the new object. When isValidExcelFile or importProjectContent reports an error, the handler shows the message and returns. By then the main form has already switched to the empty project. The existing test even encodes this: it asserts NotSame, no rooms, and zero rows in gridIDUs. The cause is that the replacement happens before any validation runs.

I'll build a local MyProject, pass it to ImportProject, clear its PowerVoltage instead of the current one, and hand it over only after importProjectContent succeeds. The main form's ImportProjDataOK should take that project as a parameter and call SetProject(p, true), so the import is still where undo starts. CreateNewProject then has no caller here and can go. Its other uses still need a look before removing it. I prefer this to snapshotting and restoring the old project on failure. Restoring would need SetProject to run twice and would disturb undo history. Building aside never touches the live project.

The unsaved-changes prompt still comes first. Answering No still means the current project is replaced, but only once the file actually imports. The comment there should say so. The rule-breaking test should now assert Same for the project, that the rooms are still "Lobby" and "Office", and that gridIDUs still has its 5 rows after a refused workbook.